When I type a folder path straight into the result XML folder box, the typed path is ignored and results are not written there. Only the browse button updates the folder used for saving. A typed path should be honoured, the same way typed result file names already are.

Today m_xml_folder is probably seeded from the default text and is reassigned only in button14_Click, after the folder dialog, which also copies the choice back into textBoxSaveXml. Editing the text box by hand changes only what is displayed, so the save logic keeps writing to whatever m_xml_folder held before. The result file name box already solves the same gap with a Leave handler. I'll mirror that: wire textBoxSaveXml.Leave in the designer code and have the handler copy textBoxSaveXml.Text into m_xml_folder. Hooking TextChanged instead would update the field on every keystroke with half-typed paths, and Leave keeps the two boxes consistent. I'm not validating the path here. An empty or missing folder is left to the saving code, which probably still needs a look.

Because the update happens only on Leave, setting .Text from code does not reach m_xml_folder. The UI test that assigns the text directly has to switch to Type("textBoxSaveXml", xml), which presumably focuses the box and then moves away. It should type the path after checkBoxSaveXml is ticked, since the box may only be usable then. The test should then pin down that the XML output lands in the typed folder.